When the viewer sends a document by server mail or server fax, the address, subject, fax name, number and company go to the server exactly as typed. Only the message body is encoded. A value containing "+", "#" or "&" therefore arrives cut short or changed. Examples are an address like "vd+84@…", a subject like "Invoice #8404 & notes" or a fax number starting "+44". Server print has the same problem with printer names such as "\\srv\Floor #2". Every typed value should reach the server intact, and the viewer window should be usable again once each request finishes.

The server mail code builds the request URL by appending MAILADDR and MAILSUB straight from disptolist and dispsubject. Only MAILMSG goes through URLEncodeData, and a comment says so on purpose. The fax path does the same: FAXNAME, FAXNO, FAXCO and FAXSUB are concatenated raw, and only FAXMSG is encoded. That is fine for plain values but breaks on reserved characters. A "+" is read back as a space. A "#" ends the query at the fragment. An "&" starts a new parameter. So "Invoice #8404 & notes" can never arrive whole.

The fix is to run every user-supplied value through URLEncodeData, the same helper the message body already uses, and to drop the comments that describe the old split. I won't encode the finished URL as a whole, because that would also escape the "&" and "=" separators the request depends on. Using a different escaping routine for some fields would risk the fields disagreeing with MAILMSG and FAXMSG. The server print path appends PRNSVR the same way, probably, so it needs the same treatment. Its test expects a backslash-and-hash printer name to come through unchanged.

The existing mail test never edited the dialog. It checked that txtTo was prefilled and that the request carried that same address, so it could not tell the looked-up address apart from what the user actually sends. I'll have it record both the prefilled txtTo and txtSubject, then type new values containing "+", "#" and "&". It should assert that the dialog offered alice@example.com and the generated subject, and that the request carries the typed values. The fax test gets a "+44" number and a subject with "#" and "&", and now checks FAXSUB too.

The outbox entries are probably recorded as one decoded parameter per line. So I'll split each entry on newlines and assert exact element matches rather than substrings. A substring check would still pass if a value picked up trailing junk. Each test also asserts that the viewer's form is enabled afterwards, so the dialog round trip can't leave the window locked. The options test can likewise check the flag and form state without reopening the document.